When more impedances are requested than the format allows, the serializer clamps the limit for some purposes but still counts impedances against the unclamped request. The slots left empty can also be padded from the wrong start. Every slot past the written entries should be blanked, keeping the impedance block consistent.

In the constructor, the maxImpedances parameter is capped at MAX_IMPEDANCES and stored in this.maxImpedances. numberOfImpedances, however, is computed with the parameter, which shadows the field. So a caller passing a larger value gets a numberOfImpedances that can exceed the capped limit, which the rest of the class probably assumes it never does. I should take the minimum against the field. In the write path, the loop that fills the remaining slots with emptyImpedance4 starts at impedances.Count. The real entries are probably written only up to numberOfImpedances. When impedances.Count differs from that, slots are left stale, or the padding begins in the wrong place. Starting the padding at numberOfImpedances makes it pick up exactly where the written entries stop.

I'd rather fix this at the source than add another clamp inside the write method. With the constructor value correct, numberOfImpedances never exceeds maxImpedances. The padding loop then runs from there up to the cap. Tests should cover two cases. One passes a maxImpedances above MAX_IMPEDANCES with many active electrodes. The other passes an impedance list whose count differs from the number of active electrodes. Both should check that the trailing slots are empty records.